In the network model class, two local variables have misleading names. In FindAndRestoreActiveNodeAfterReset, a boolean called sameNode actually means "fall back to the default node". In ExpectedNodeOnlineHandler, the count of online nodes is called curr. Rename both so readers understand the logic without mistakes, with no change in behavior.

FindAndRestoreActiveNodeAfterReset builds a NodeAddress from ActiveNetworkIndex and ActiveNodeIndex. It calls TryGetTargetNode with a 5000 timeout and stores the negated result in sameNode, then passes that to ActiveNodeSetOrDefault. The value is true exactly when no node was found, so the name says the opposite of what it means. The comment even has to explain that sameNode enables the default fallback. Renaming it to useDefault makes the name match how it is used and how the comment describes it, and the comment only needs the new name. I am not touching ActiveNodeSetOrDefault's parameter name or signature. I only rename at the call site, so no other code changes.

In ExpectedNodeOnlineHandler, curr holds the result of NumberOfOnlineNodes(). It is used to compute newlyConnectedNodes against m_lastNodesOnline, and then it is stored into m_lastNodesOnline. The name onlineNodes says what the value is. Both renames are purely local and cannot change behavior. Existing tests for the reset-restore path and the expected-node countdown should pass unchanged, so no new test is needed.